The document-series list form still points at the old TI_PDA locations for the form base class, the database wrapper, the registry helper and the document-type table classes. Those pieces now live under QUAVADEX, so the form has to follow them or it will not build against the current shared library. Only the classes that actually moved should change. The table record type, the connection-string helper and the message box stay where they are. Listing, per-row delete, permission refusal, import and export of series must work exactly as before.

Right now Form_TpDoc_List derives from TI_PDA.Forms.Form_Base. It holds an m_db of type TI_PDA.BD.BD_Base, built from TI_PDA.Util.PDARegistry.DBPathFull. It works on series through TI_PDA.BD.TBL.DocTpDoc, the TI_PDA.BD.TBL.DocBase index and delete-mode enums, and TI_PDA.BD.TBL.Docum.Decode. Every reference is fully qualified. Nothing in the form depends on a using directive to resolve these names, so every site has to be edited one at a time.

The shared library has moved a specific group of types to QUAVADEX: Form_Base, BD_Base, PDARegistry, DocTpDoc, DocBase and Docum. Other types have not moved. TI_PDA.BD.TBL.TBLTpDoc, including its Record, __TBLName, TpDoc and NaoPodeDestruirDoc members, stays put. So do TI_PDA.BD.ConnStr and TI_PDA.Msg.MsgBox. Because of that split I can't blindly replace the namespace prefix. Each identifier needs to be checked against where its type now lives. The SqlCeConnection line shows the mix well: it keeps new TI_PDA.BD.ConnStr but has to read the path from QUAVADEX.Util.PDARegistry.DBPathFull. RemoveDoc is similar. Its signature and its using block move to QUAVADEX.BD.BD_Base and QUAVADEX.BD.TBL.DocTpDoc, but the local rec stays TI_PDA.BD.TBL.TBLTpDoc.Record, and the permission error still goes through TI_PDA.Msg.MsgBox.Err.

I'll keep the fully qualified style rather than adding using directives for QUAVADEX. Both namespaces have BD and BD.TBL branches, and the form uses types from each. Importing both would probably make short names like DocBase or Docum ambiguous, or let them silently bind to the wrong one. Explicit prefixes make it obvious at each call site which library is in play, and the diff stays a pure rename with no change in behaviour.

The sites to touch are these:
- the class declaration;
- the m_db field;
- RemoveDoc's parameter, its DocTpDoc instance, its Load index and its Delete mode;
- the Docum.Decode in the permission message;
- the DocTpDoc.Decode and HasAssociatedDocuments calls in the cell-click handler;
- the Docum.Decode in the validate-data handler, which still casts the Int64 column to UInt32;
- the import block, which opens its own dbImport connection;
- the export block, which opens exportDB.

In the import path, tbl.Load with the same key as both start and end of the range must keep using the TBLTpDoc_PK_TpDoc index, now from QUAVADEX.BD.TBL.DocBase.TIndex. Otherwise the rule that existing series are never overwritten could change. Other forms need the same treatment: the article list, Form_Config and Form_DocLan all reference the moved types. Form_DocLan also carries using directives for TI_PDA.Service and TI_PDA.Wait. Those should probably be looked at to see whether they are still needed once the move is done.

There are a few edge cases. The Decode and Encode round trip has to stay symmetric. The grid shows Docum.Decode text, and the click handler turns that text back into a key with DocTpDoc.Decode. Both now come from QUAVADEX, and they must agree or deleting the wrong row becomes possible. The NaoPodeDestruirDoc check and the HasAssociatedDocuments refusal must still run before any Delete call.

For verification, the main check is that the project builds against the new library without ambiguous-reference errors. Beyond that, a test should show four things:
- the list shows the same decoded series names as before;
- deleting a series that still has documents is refused with the existing message;
- a series flagged as non-destructible still reports the permission error;
- exporting and then importing the table inserts only TpDoc values that are missing and leaves existing ones untouched.